The V7 notification service code binds every IxteMex.Api namespace reference to whichever assembly the compiler happens to resolve. That includes cheques, orders, organization, payments, screens, security, view, operation contexts, remoting helpers and UI. Once another assembly that also defines the IxteMex.Api namespaces is referenced by the same project, the names become ambiguous or bind to the wrong types. The V7 plugin surface must then keep exposing exactly the V7 API types to plugins. This matters because plugins are compiled against V7 contracts, and any type mismatch breaks notifications such as the payment-screen-updated context.

Right now this file pulls in IxteMex.Api, its Data.* sub-namespaces, OperationContexts, RemotingHelpers, UI and Extensions through plain using directives. It also defines the aliases IUser, IPointOfSale and PaymentScreenUpdatedContext against the bare IxteMex.Api names. The payment screen handler goes further and builds the context with a fully qualified new IxteMex.Api.OperationContexts.PaymentScreenUpdatedContext(...). It passes the order id, the e-invoice flag taken from the first guest entry in All split mode, the converted split mode, and the mapped payments. All of these resolve against the global namespace, so they depend on only one assembly contributing IxteMex.Api.

That assumption no longer holds once the project references more than one API assembly. The fix is to give the V7 API reference an extern alias, IxteMexApiV7, and qualify every V7-contract type through it. I add `extern alias IxteMexApiV7;` at the top and redirect the data, operation-context, remoting, UI and security usings to the `IxteMexApiV7::` form. I do the same for the three type aliases and the explicit PaymentScreenUpdatedContext construction.

I keep some namespaces as they are. IxteMex.Api.Ipc, the IxteMex.Api.V7.* namespaces and log4net still resolve globally, because they belong to this assembly or to other references. I leave both the global IxteMex.Api.Extensions and the aliased one in place, because extension methods may live in either, and dropping one could silently lose an overload. The same goes for the plain IxteMex.Api using: I keep it next to the aliased one.

This file lives inside namespace IxteMex.Api.V7. There, a simple name can bind to a type in the enclosing IxteMex.Api namespace before the outer usings are consulted. So I also put `using IxteMexApiV7::IxteMex.Api;` inside the namespace block, which makes the V7 types win over anything the enclosing namespaces offer. The sibling NotificationService partials need the same treatment. That includes the long tuple-typed notification signatures, such as OrderSplittedByCashRegisters, which currently write global::IxteMex.Api.RemotingHelpers. The generator or template behind those partials probably needs updating too, and the project file must declare the alias on the V7 reference. I still need to check that.

The e-invoice logic must not change. It still reads First() only when the split mode is All, so behaviour for empty guest lists stays as it was. A test should build the notification service and raise a payment-screen update. It should then assert that the context handed to a plugin is an instance of the V7 assembly's PaymentScreenUpdatedContext, with the same order id, flag, split mode and payment count. A compile check with both API assemblies referenced also matters, because the main risk here is ambiguity at compile time.